The ClrObject type now lives directly in the VallaRel namespace, not in VallaRel.Common. The SqlTruncateException wrapper still refers to it by the old qualified name in its Equals overload and AsClrObject return type. It should refer to the relocated type so it compiles and matches the other wrappers.

This wrapper, in VallaRel.Data.SqlTypes, exposes two members that name the ClrObject type by its full path. These are Equals, which takes an object and compares it against the wrapped _SqlTruncateException after unwrapping, and AsClrObject, which returns the wrapped value as a ClrObject. Both write the type as VallaRel.Common.ClrObject. Since the type is now in the VallaRel namespace, those references need to become VallaRel.ClrObject. The calls to VallaRel.Common.ClrUtils.UnwrapObject and AsClrObject stay as they are, because ClrUtils itself is still in Common. The sibling wrappers for SqlNullValueException, the schema importer helper and others get the same edit, so fully qualifying the new name keeps this file in step with them.

I'm only retyping signatures. The DispId values (12 and 21) and the method bodies do not change, so COM callers should see the same dispatch layout. Some other wrappers also move AsPointer to VallaRel.IntPtr. I don't see an AsPointer here, and it probably still needs a look. A build is the main check. A small test that AsClrObject round-trips through Equals back to true would confirm the wiring.